The parameter-query handlers in the point-laser software all end the same cluttered way. Each copies byte 6 of the reply into a throwaway local, maps it through a switch into another local, and only then returns that local. One of them also casts the byte to int first, and the time-value handler does the same assign-then-return with its range check. This ceremony makes the many near-identical handlers harder to read and compare. I want each handler to return its mapped value directly, with exactly the same results for every reply byte, including a missing reply.

Each of these query handlers fills resByte from the reply and then reads byte 6. Right now that value goes into a local named x or y, the switch expression runs on that local, and the result goes into res, which is then returned. In the first handler x is an explicit (int) cast of the byte, while the others use the byte as it is. The time-value handler skips the switch. It computes res as byte 6 when that is at most 0x08, otherwise 0, and returns res. None of these locals is used anywhere else, so they only add lines.

There is nothing to fix in how these handlers behave. The need is readability. There are many copies of almost the same method, and three extra lines in each make it harder to spot how the handlers actually differ, which is mainly the command they send. I'm going to return the switch expression on resByte[6] directly, and return the conditional directly in the time-value handler. The switch arms and the default arm that returns 0 stay exactly as they are.

I can see a bigger cleanup. Every switch maps 0x00 through 0x03 to the same number and everything else to 0, so it could shrink to a range check like the one in the time-value handler. The handlers could also share one helper. I'm leaving both for later. Keeping the explicit arms keeps each handler's table of valid values easy to read and easy to change if a device code ever stops mapping to itself. A shared helper would touch more than I want to in a change that should alter nothing.

The main thing to check is types. Dropping the (int) cast in the first handler means the switch now runs on a byte. The integer-literal constant patterns still convert to byte, and each arm yields an int, so the expression is int and matches the return type. In the time-value handler, the conditional combines a byte branch and an int literal, so it is int as well. Neither handler should need a cast to compile.

Runtime behaviour should not change. A timed-out read leaves the unread bytes at 0, so a lost reply still lands on the 0x00 arm and returns 0, as the nearby comment says. Any byte above 0x03 still falls to the default. In the time-value handler, bytes up to 0x08 pass through and anything larger returns 0. The invoke-and-read block above each return is untouched. No callers need to change, because the signatures stay the same. The handlers documented as making no request and always returning 0 are outside this change.

A test should fix the mapping for each switch-based handler. Reply bytes 0x00 through 0x03 should return 0 through 3, a sample of larger values such as 0x04 and 0xFF should return 0, and an all-zero buffer, as after a timeout, should return 0. For the time-value handler, 0 through 8 should return themselves and 9 and above should return 0. If the serial exchange can be stubbed, running those cases against the current code first and then the reworked code would show nothing moved.